Renaming a file's ID part goes wrong when the extension text or the matched ID text also appears elsewhere in the name. Every occurrence gets rewritten, not just the trailing extension and the leading ID. Only those exact positions should be touched, so that other parts of the filename stay intact.

Right now the extension is split off with fileName.Replace(ext, ""), which strips every occurrence of that text, wherever it sits in the name. The new name is then built with fileNameWithoutExt.Replace(matchPre.Value, replacedIDPart), which rewrites every copy of the ID text and not only the match. A name that repeats its ID later on, or that contains the extension string in the middle, comes out mangled. The fix is positional. I remove the last ext.Length characters, since the extension regex presumably matches at the end. I also splice replacedIDPart in front of Substring(matchPre.Length).

That splice assumes the match sits at index 0. Nearby code probably checks that the match index is 0, but I still need to confirm it. The list preview elsewhere builds its new name with the same Replace pattern, so it needs the same treatment to keep preview and actual rename in agreement. Tests should cover a name whose ID repeats later, and a name like "x.pdf.pdf".